Across the Quarimex transaction pages, small checks and assignments are written with needless scaffolding. A string's length gets copied into a throwaway local (L_long, LX_nva, Lcar, or single letters like c, d, f) just to test it once against zero. Some expressions are wrapped in redundant parentheses, such as whole string literals assigned to link Text properties or a variable before .Split. This noise makes the pages harder to read and review. The wanted outcome is a tidier form of the same code, with every page behaving exactly as it does today: the same defaults, alerts, button images and list handling.

In this page's Page_Load, the four image-button captions (lnkmenu, lnkregr, lnkacce, lnkelim) are set from string literals wrapped in parentheses that do nothing. In lnkelim_Click, the length of lstseg.SelectedValue goes into an Int32 local L_long. That local is checked once with Equals(0). If it is zero, the click registers the "Necesitas Seleccionar algun Formato?" alert and returns. Otherwise it calls W3_SQLString with the deletion procedure and the selected value.

Nothing here is broken. The need is readability. The same habit of storing a length in a single-use local shows up in several sibling pages: xlsact, grf, xfliactrep and txflienv. The same goes for wrapping an operand in parentheses it doesn't need. Each page should be brought to the same plain form.

Where a length feeds the check, I'll test it inline: lstseg.SelectedValue.Length.Equals(0) here, LX_segi.Length in the Page_Load of xlsact and txflienv, and e_napl, L_ncat and the other query values in grf. I'm keeping whichever comparison each page already uses, Equals(0) or == 0. Switching to string.IsNullOrEmpty or to == everywhere is a wider stylistic change than this calls for. IsNullOrEmpty would also read differently even though the values come from string.Format and are never null. The parentheses around the literals, around G_Columnas before Split, and around the decrement in grf's back-page handler simply go away.

The edge cases are about evaluation order and keeping values the same. Dropping L_long leaves SelectedValue read twice in lnkelim_Click, as before: once for the check and once for the SQL call. Both reads happen before anything changes the list, so the value is the same. The alert text, the "MiScript" key and the early return stay exactly as they are. In grf, the defaults "X" and "0" and the page floor logic keep their values. Removing the parentheses around Convert.ToInt32(X_npag) - 1 doesn't change precedence, because it is the entire right-hand side. The image markup strings must come through character for character, including the double space before border.

The other sibling pages need the same pass, and I'll look for any remaining uses of the removed locals. There should be none, since each was used exactly once. A test, or a manual check if these pages have no harness, should pin down three things. On this page, clicking delete with no format selected still shows the alert and doesn't reach the deletion call. With a selection, the call still receives the selected value and the list reloads. The buttons still render the same images and hover swaps. For the siblings, an empty SG_segi still becomes "N", and grf's missing query values still fall back to "X" and "0".